The test host's "look" output shows only the alpha of each sprite's color. Because of that, tests cannot check a sprite's tint, such as a greyed-out or highlighted button, only its transparency. The look dump should report the full RGBA color of every sprite, and the existing tests that expect the old alpha-only text need to match the new format.

Right now the host writes each sprite as its name, its sprite name, "alpha" with sprite.color.a, and then the local position. That throws away the red, green and blue channels, so a test can't tell a tinted sprite from a white one. I'll change the line to print "color (r, g, b, a)" straight from the four channels of sprite.color. I'm not using Color's own ToString, because it probably formats each channel to a fixed number of decimals, and that would make expectations like "0.8" brittle. Each channel formatted on its own keeps a value of 1 printing as "1" and 0.8 printing as "0.8", the same as the alpha does today.

The string assertions in the job tests have to follow the new format. The Level2 check becomes "color (1, 1, 1, 1) at (500.0", and the puzzle pieces expect (1, 1, 1, 0.8), (1, 1, 1, 1) and (1, 1, 1, 0). For the last one I keep the trailing space so that a 0 alpha can't match a longer number. These tests now pin down that the sprites are untinted white and still carry the same alphas as before.